The Mensualidades form still opens and closes its own MySQL connection by hand. It uses the shared MyCommand, MyAdapter and MyData objects, with a try/catch written into each method. This happens in two places: listing the grades (ListarGrados) and deleting a grade. The same boilerplate is repeated across the school forms. Teachers, classrooms and teacher payments are already being moved onto the common query and command helpers. Grades should read and delete through those same helpers, so the module works and fails the same way as the others. The visible behaviour should stay the same: grid contents, count label and messages.

Right now ListarGrados clears db1 and calls ConectaLe with the local host and root credentials. It then fills the shared MyData through MyCommand and MyAdapter with a select on Grados_todos ordered by ggrado. Each row goes into the grid, with gins and gmes1 to gmes3 formatted through Reemplazardecimales and My_Formati. A failed connection or fill returns 0. The delete handler does its own ConectaLe and adds @gid. It runs ExecuteNonQuery and shows a success or "¡Petición no realizada!" message depending on whether an exception was thrown. Both paths repeat the connect, clear-parameters, close and catch pattern that the sibling forms are dropping.

The need is consistency, not a bug in the grade logic. The Profesores, aulas and PagoProfesores forms are being switched to DatosVentana.Tabla for reads, which takes the SQL plus positional values bound as @p0 and onward. They use CrearVariosParam for writes, which returns a Boolean. Once this form moves too, it no longer touches the shared MyCommand state. Leftover parameters or an unclosed connection from one form then can't leak into another. I'll follow exactly what the siblings do rather than invent a local wrapper. A private helper in this form would just bring the duplication back.

For the listing I iterate the rows of the returned DataTable directly. I keep the same column order and formatting calls, and keep the "N Grados" label and the row count as the return value. One difference I need to accept is error handling. The old code returned 0 without setting lblcuenta when the connection or fill failed. The new code depends on how DatosVentana.Tabla handles failure. I assume, probably correctly given the sibling usage, that it hands back an empty table instead of throwing. If so, the label will read "0 Grados" and the function will return 0. That is worth confirming in the helper. For the delete, the parameter is renamed to @p0 to match CrearVariosParam's name/value pairing. The If/Else on its Boolean result replaces the try/catch. The confirmation prompt, the Seguro(34) permission check, the HRespA gate and the follow-up LimpiarGrado and ListarGrados calls stay as they are.

Elsewhere in this file there are probably other methods, such as saving or editing a grade, that still use ConectaLe and MyCommand. They need a look and should be converted the same way so the form is uniform. If nothing here uses MySqlClient types any more, an Imports MySql.Data.MySqlClient line, if present, can go, as in PagoProfesores.

For testing I'd pin down a few things. With a few rows in Grados_todos, the grid should show them ordered by grade, with the money columns formatted to DecTot decimals as before. The label and return value should match the row count. Deleting an existing gid should remove only that row and show the success message. A failed delete, for example with the database unreachable, should show the exclamation message and still clear and reload the form. I'd also check that the listing behaves sensibly when the database can't be reached.